Under Mono, the mimic table editor does not track the selection. When a different table is selected, the lists bound beneath it (rows, screens, screen rows, and the title and state alignment variants) keep showing the first item. When the edited model changes a property, the bound controls on the form are not refreshed. The editor needs to stay in sync on Mono as it already does on .NET.

In MimicTableEditor the child BindingSources use the designer's data-member binding: each one's DataSource is a parent BindingSource and its DataMember names a list property on that parent. On .NET the child re-resolves the member whenever the parent's Current moves. Mono's BindingSource probably does not do this, so rowsBindingSource, screensBindingSource and the rest stay pinned to whatever was current at startup. Mono also seems not to push ItemChanged notifications from bindingSource into its bindings, so controls show stale values after the view model raises a property change.

I will not rewrite the designer setup. Instead, right after InitializeComponent I will hook each child to its parent's CurrentChanged event. On each change I will resolve the member myself through TypeDescriptor on parent.Current, clear DataMember, and set DataSource to the resulting list. When Current is null, DataSource becomes null. I will run this once at construction so the initial state is right. Order does not matter for which parent a child reads: FollowParent takes the parent from the child's own DataSource, which rewiring rowsBindingSource does not change. For property changes, an ItemChanged on bindingSource will call ReadValue on every binding in its CurrencyManager. A test should change the selected table and assert that the row and screen lists follow it, and that editing a view-model property updates the bound control.